Building the path islands fails on large open maps. When a big area has no walls, the flood fill that marks connected regions goes so deep that it overflows the call stack. The overflow is worse on threads with small stacks, and it breaks path-existence checks like PathExists. Island marking should work on any map size and any thread stack size, and the island layout it produces should not change.

FloodFillPathIsland recurses into all four neighbours of each unassigned cell. On an open grid, one island can cover nearly every cell, so the recursion depth can grow with the grid's area. It keeps descending until the call stack runs out. I want to keep the four-way fill, because the doc comment's argument still holds: diagonal steps need both straight neighbours free, so they never leave a four-connected island. I only want to move the pending cells off the call stack and onto a heap-allocated Stack<IntVector2>. I'll pop a cell, skip it if it is out of bounds, and if PathIslands is still -1 there, mark it with islandId and push its four neighbours. Doing the checks after the pop keeps the bounds and -1 logic the same as the recursive version. Visit order changes, but the set of cells marked does not. A span-fill would use less memory, but that is more than the problem needs.

The test should pin down the failure itself. It should run PathExists from West to East on a thread with a deliberately small stack, over a grid that is almost empty. It should assert that a path exists and that the process does not crash.